When a new typewriter line starts in the login UI without voice audio, its elapsed speaking timer carries over from the previous line. Later lines can then end early or at once. Each line should get its full computed speaking time, counted from zero.

SetTypewriterText looks up the localized text and computes a duration of length divided by 10, times TaskManager.NoSoundSpeakRatio. It stores that in mNoSoundSpeakerTime and sets mNoSoundIndoSpeak to true. It never touches mNoSoundSpeakerBeginTime, the elapsed counter, and the doc comment even says the timer continues from its current value. So if that counter is left at a large value from a previous line, the new line's check against mNoSoundSpeakerTime probably passes almost immediately. I still need to look at how the update loop uses these fields.

The fix is to set mNoSoundSpeakerBeginTime to 0 inside SetTypewriterText, next to where the duration is set, and update the doc comment to match. Doing the reset here covers every entry path. Relying on the update loop to reset the counter when a line finishes would miss lines that are replaced mid-speech. A test should call SetTypewriterText twice in a row and check that the second line runs for its own full duration.